Two UI controls in the launcher window have misspelled names: the disabled-state image for the file test button is called `FileTextButtonDisabledImage` ("Text" instead of "Test"), and the text box that shows the server target is called `SeverTargetTextBox` ("Sever" instead of "Server"). The typos make the code harder to read and search. Someone looking for the file test button or the server target label will not find these controls. Please correct the spelling without changing any behaviour.

`SetFileTestButton` enables or disables `FileTestButton` and shows the matching disabled overlay image when the button is off. The overlay's name doesn't follow the button's name because of the "Text" typo. In the mode switch, the review, qa and livebackup cases each make `SeverTargetTextBox` visible and set its text to "Review", "QA" or "LiveBackup". They also pick the matching version and launcher version JSON URLs from `_setting`. The only problem is naming. Nothing about the logic is wrong, so the fix is a pure rename to match the button and the word "Server". The visibility rules, the text strings and the URL choices all stay exactly as they are.

These are named WPF elements, so the generated fields come from the `x:Name` attributes in the window's markup. The markup declarations have to be renamed at the same time as the code-behind, or the build breaks. I still need to check where those declarations live, and whether any other code-behind, style or binding refers to the old names. No test is really needed beyond a clean build. A quick manual check should confirm that the disabled image still toggles with the file test button and that the server label still appears for each non-live mode.